The audio wrappers reach their underlying player state through a property called just `P`, backed by an `Audio.P(int)` lookup. The one-letter names tell a reader nothing, and the name turns up everywhere: in `SoundPlayer` and `BgmPlayer`, in the launcher audio helpers, and in tests that reach into `.P.Clip` and `.P.Source`. I want the accessor and the lookup given descriptive names so the audio code reads plainly. Behaviour must not change. While in the area, doc comments that name the wrong method or type should be corrected.

Right now `AudioPlayer` holds an int `Handle` and exposes `internal Player P => PsmPc.Audio.P(Handle)!`. Every member resolves the live `Player` through that on each access: `Set`, `Play`, `Stop`, the `Volume`/`Loop` getters, and the `Pan`, `PlaybackRate`, `Status`, `Time` and pause members in the subclasses. Nothing is cached, so a disposed handle just resolves to whatever `Players.Get` returns. The static `Audio.P(int h)` is a thin wrapper over `Players.Get(h)`. The problem is readability. `P` as both a property and a static method, next to lambda parameters also called `p`, makes lines like `Set(p => p.Volume = value)` sit beside `P.Volume` and blur together.

I'm renaming the property to `Player` and the static to `GetPlayer`. I considered naming the property something else so it doesn't share the type's name. But C# handles the Color-Color case fine: inside the class, `Player.Volume` binds to the instance property, since the type has no static `Volume`. `Player` is the most natural name for what it returns. The method becomes `GetPlayer` rather than another noun because it is a lookup that can return null. That also keeps it clearly apart from the property.

This is a pure rename, so the bodies keep their exact shape. `Set` still runs the lambda and then calls `SetProps`. `BgmPlayer.Status` keeps its precedence: Paused first, then PlayPending or IsPlaying means Playing, otherwise Stopped. The null-forgiving `!` stays on the property. Each caller has to be updated:
- `LauncherAudio.Play`, `Stop` and `IsPlaying`, which call the static and null-check the result.
- The API tests, which reach `badPlayer.P.Clip` and `sp.P.Source`. That works because the members are internal and the tests probably have internals access.

I'll also fix nearby comments that name things that don't exist. The `Update` summary refers to "PlaySound" when the method is `Play`. In the graphics code, comments mention "CgProgram" where the type is called `ShaderProgram`. I'd search the project for any remaining `.P` or `Audio.P(` uses, since a missed one is a compile error rather than a silent bug.

No new test is needed beyond the existing ones compiling and passing unchanged. The bad-mp3 decode test should still see the pending decode throw. The gain test should still read 0.25 off the source after `Configure`. Those two confirm the renamed accessor still resolves the same underlying player.